The duplicate check for letters does not work for outgoing letters. When I ask whether an outgoing letter with a given number and date already exists for a particular sending organisation, nothing comes back, even though the letter was just saved with that organisation as sender. Users can therefore register the same outgoing letter twice without any warning.

This lookup needs to match on the sending organisation. The other letter paths that depend on versions also need tests: new versions, actions on a version, the on-control, expired and unassigned lists, and favourites. That way a similar mismatch is caught early.

The existing letters tests cover the duplicate lookup only for incoming letters. They call GetExistsLetters with a number and date and check that the match and the non-matches (wrong date, "б/н" number) behave. The organisation-filtered branch of LettersRepository is a separate path, and nothing exercises it. That branch narrows docsByNumber by joining to DocLetterParticipant and matching participants on the sending org. The join key on the letter side is letters.Uid, and the participant side is participants.LetterUid.

That key is the cause. Participant rows hang off a letter version, so LetterUid probably holds the version's uid, not the letter's uid. A join on letters.Uid then matches nothing, and the organisation filter always yields an empty set. The fix is to join on letters.VersUid. I prefer this to dropping the org filter or resolving participants in a second query. It keeps the single join the existing comment describes, and it matches what the participant table already references. I should check that docsByNumber is a view where VersUid is the actual version, so an older version's participants don't produce a spurious hit.

LettersRepository also has to change to take sphereContext instead of PelrinorSphereDbContext. The tests seed data through sphereContext, for example when adding a CrmPartner, and the query in the other part refers to _sphereContext. Making the class partial lets the organisation query live in its own file alongside the constructor part. I still need to confirm that the field names across the partial files line up and that nothing else constructs the repository with the old context type.

For the regression test, I extend the existing duplicate-lookup test. It saves a CrmPartner, creates an outgoing letter (LetterDirection 2) with Sender.OrgUid set to that partner, and calls the five-argument GetExistsLetters with the partner's uid. Exactly that letter must come back. A fresh random Guid as the org must give an empty result, so the filter is really applied and not ignored.

I also want coverage for the version-dependent paths, since a VersUid/Uid mix-up could hide there too. A second test sets up a ready letter and creates a new version. It checks that the new VersId differs from the letter's ActualVersionId while Id and sender stay the same. It also checks that GetLetterVersion round-trips between VersUid and VersId. Then it adds an action through ActionsService on the actual version, with DateBegin two days ago and DateEnd yesterday, so the action is already overdue. GetLetterByAction must resolve to that version by both action id and action uid.

That overdue action should put the letter in the receiver's on-control list (plain, count and lazy variants), in the receiver's expired list, in the sender's expired-from list, and in the receiver's unassigned lists. It must not put the letter in the sender's on-control list, which pins down that the lists key on the responsible user. Finally, I add the letter to the creator's favourites through FavoritesService. Both the plain and lazy favourite queries must return it, and the plain one must have IsFavorite set.